Three board bugs need fixing. When a tile sits in both a row match and a column match, it is handled twice when the match clears, so a square's effect is probably applied twice. While two swapped tiles slide back after a swap that makes no match, their squares still hold tiles and are not marked as animating. A press just above the board, dragged onto the top row, wrongly picks up a top-row tile and can start a swap. Each tile and square should be handled once, and only a tile actually under the pointer should respond.

Check3Candy rebuilds matchCandyList every frame. It walks rows first, then columns, and adds every run of three or more. Its summary says plainly that a tile in both a row and a column match is added twice. Anything downstream that walks the list per entry then treats that crossing tile twice. This probably includes flipping the checker colour of its square, so a crossing square can end up back where it started. Deduplicating when I add, with a Contains check before matchCandyList.Add, keeps the existing list and order. A per-frame list is short, so the linear lookup costs nothing that matters. I'll update the summary to say the tile is added once. A test should cross a row of four with a column of three on a coloured square. It should check that exactly those squares clear, and that the square's colour changes a single time.

In the swap-back path, I queue a new SwapCandy that moves the tiles home. The squares, though, keep their CHECKERSTATE and candy references while the tiles are in flight. BuildSwapCandy already marks both squares Animated with a null candy for the forward move. I'll do the same before creating scWithoutReverse, and I'll read sc.candy1 and sc.candy2's current indices for this. A test should sample both squares partway through the return and expect Animated, then check that each tile is back in its original square.

The pointer hit test casts Physics2D.Raycast from the pointer's point straight down with no distance. That is an unbounded ray, so a press above the board hits the first tile below it. Giving the ray a short length, 3.0f, keeps the intent of hitting only what is under the pointer. A test should press above the top row, drag onto it, and assert that the top tile has not moved.